Linking a new member with a company PIN goes wrong when the company's data returns a boss ID list that is present but empty. The first sign-in for such a member should behave like any other: an unknown PIN is refused, a known PIN creates the profile under the right client with the right first name and surname, and the app moves on to terms and conditions as that member. The flow should not break or stall for them.

In the login path, when `App._SetBossID` says boss IDs were cached during ContinueLogin, the code reuses them with `strBossIDs = App._BossID.ToString()` and fetches them again only if nothing was cached. The comment I'm writing says an empty list is cached as null. So an empty list leaves `_SetBossID` true and `_BossID` null, and calling `ToString()` on it probably throws a NullReferenceException before the profile is ever linked. Since `strBossIDs` is a string and `_BossID` can be assigned to it directly, I drop the `ToString()` and let null pass through. I could instead clear `_SetBossID` for an empty list so the IDs are fetched again, but that adds a server call for nothing and mixes up "no bosses" with "not yet known". Null is already what `strBossIDs` starts as. I still need to check that the code later on, which consumes `strBossIDs`, handles null. The comment should also say that null stands for an empty list.

For the test, I turn `CompanyPinLinksANewMemberOnlyWithAKnownPin` into a theory. It keeps the existing Pat Newman case and adds an emptyboss@example.com member, Eve Ellis, whose boss ID list is empty. The test server's seed data needs that member with the same company PIN, ACME2024. Both cases must pin down the same things: no profile exists before a valid PIN, NOSUCHPIN is rejected, the client GUID and the names are correct, and `App.CurrentUserId` ends up as the new profile's id.